Baseline FDR is miscalculated when an entrapment run's confusion data has only one of the two entrapment categories, for example entrapment hits that are all rejected. Accepted and rejected decoy counts should come from one source, entrapment or decoy, consistently.

Right now CalculateStatistics picks accepted_decoy and rejected_decoy independently. Accepted uses series.AcceptedEntrapment only if the confusion dictionary has the "Accepted Entrapment" key. Rejected uses series.RejectedEntrapment only if it has "Rejected Entrapment". When an entrapment dataset yields matches in just one of those buckets, one side reads entrapment counts and the other falls back to decoy counts. BaselineFDR then mixes two incompatible populations in the numerator.

The fix is to decide once. If either entrapment key is present, the run is an entrapment run, and both values come from the entrapment fields. A missing bucket then counts as zero entrapment rather than as the decoy count. Runs with neither key keep using the decoy fields. I'll probably leave the formula itself alone. A test should build a confusion dictionary with only "Rejected Entrapment" and nonzero decoy fields, and check that BaselineFDR uses AcceptedEntrapment, not AcceptedDecoy.